The schema-compare pair classes for SQL Server still use the old entity type names: UserType, TableTypeEntity and OwnedEntity for user-defined types, and Function, LoginEntity, Statistic and KeyConstraintModel elsewhere. The entity model now uses DataTypeBase, TableType, SqlObjectBase and the other renamed types. Until the sync pairs follow, the code does not line up with the model, and type comparison and scripting cannot be relied on. User-defined type pairs need to work against the current types and keep the same scripting behaviour, including table-type columns, constraints and the owner action.

UserTypePair is an EntityPair over UserType. When the source's category is ColumnRole.Table2, it casts the source to TableTypeEntity, takes its table through GetOwner2 and builds a TableScript. When the "Owner" part is available, it casts the source to OwnedEntity to get the owner for an AlterAuthorizationAction. In the entity model these types are now DataTypeBase, TableType and SqlObjectBase. The pair's generic argument, its constructors, the copy-constructor cast and both casts inside the script method all have to use the new names.

I am only renaming here and leaving the logic alone. The category check still decides whether a table script is built. Only table-kind types get the TableType cast, so other kinds of DataTypeBase never reach it. The owner cast now targets SqlObjectBase. That probably assumes every DataTypeBase the mapping produces is a SqlObjectBase, and I should confirm this in the entity hierarchy. I could declare the pair over TableType, but that would exclude scalar and other type kinds, so DataTypeBase is the right parameter.

Other code has to move with this class. TypesMapping must become SqlEntityMapping<UserTypePair, DataTypeBase>, and its CreatePair has to accept DataTypeBase. The other pairs (function, procedure, schema, synonym, role, login, statistics, unique key) get the same OwnedEntity-to-SqlObjectBase and type-name updates. Tests should check three things: a table type still scripts with all its columns and the constraint groups that were loaded, a non-table type passes a null table script, and the owner action appears only when "Owner" is available.